When I drag out a polygon selection on the map, holding Ctrl toggles every hit. Features that were not selected get added instead of ignored. Ctrl should only take the hits out of the current selection, and a drag that hits nothing should leave the selection untouched.

Right now the polygon-select command maps the modifiers like this: plain Shift gives AddToSelection, plain Ctrl gives Invert, and anything else gives Replace. The comment above it already says Ctrl "removes", but Invert passes the whole hit list to ReverseSelection, so unselected hits get switched on. The fix is a real Remove operation on SelectionOperation. I'll also add New and Add as aliases of Replace and AddToSelection, and the command will use those names.

I could have filtered the hits inside the command, but the selector owns the selection logic. The point-select command has the same mapping, plus Alt+Ctrl, so both should use Remove. Inside GeometrySelector, a miss must not clear the selection under Remove, just as it doesn't under Add. For sub-geometries, only the parts that are already selected should be reversed. A test should check that a partly overlapping Remove keeps only the untouched feature, and that a Remove that misses leaves the count unchanged.